When the player makes a spot check and a townsperson who comes earlier in the nearby list gets spotted, the check stops there. Hidden monsters later in the list are never checked, so an ambusher right next to a guard can stay invisible. Every nearby entity should get its own spot check.

In PlayerController's spot-check loop over sceneController.nearbyEntityController, each entity has 5 added to spotAttempted. Then testToBeat is compared against hideValue plus LVL. When that comparison passes for a non-monster, the code uses break, and a comment admits it ends the whole loop. The aim was probably just to skip the fade and shadow reveal for townsfolk. What it really does is skip every later entry. So whether a hidden monster can be spotted depends on where it sits in the list. Changing break to continue keeps townsfolk out of the reveal and lets the loop go on to the next entity. That is the narrow fix. I don't want to restructure the loop.

The test should pin down the order, which is the part that matters here. I'll place a guard first and then move the spider close, and assert that the guard's index in crypt.nearbyEntityController is lower than the spider's. Next I set both hideValues to -20 so they are trivially spottable, reset spotAttempted to 0, mark the spider hidden, and run Player.EnemySpotCheck. The spider should end up not hidden.